In the RouteCreator code, the local list that tracks terrain colliders we temporarily switch on is named with a misspelling ("Coliders"). It should be spelled correctly so the code reads cleanly and searches for "Colliders" find it. Behaviour must not change.

The method collects every TerrainCollider through Resources.FindObjectsOfTypeAll and enables any that are disabled. It records each one it switches on in a local list, inactiveTerrainColiders. After the work in between, it disables those same colliders again through ForEach. The only problem is the typo in that local's name. It is a naming issue, not a logic one. The nearby comment also says "trafic coliders" and "scena", and probably deserves a separate tidy-up, but I'll keep this change to the identifier.

Since the variable is local to the method, the rename touches only its declaration, the Add inside the loop, and the ForEach that restores the disabled state. No other file can refer to it. I just need to make sure all three uses are renamed together so it still compiles. No new test is needed. Existing behaviour holds: colliders that were disabled are re-disabled afterwards, and colliders that were already enabled are left alone.